Several Container operations look up nodes and route helpers through the base class instead of the class itself. These are adding a route node to a chained item, the facility-entity check around the middle of the class, and ReverseRouteLowerEdgeContainer. So they may not use the same lookup and routing logic as the rest of the container code. All node lookups and route-node helpers used by these operations should resolve to this container's own versions, so behaviour stays consistent however they are defined.

Right now these methods call base.GetNode, base.AddRouteNodeToChainedItem and base.GetNextNodes_BentAndUnitCapRouteNodes. A base-qualified call binds to the base class's member and skips any definition or override in this class. These helpers are probably being defined or overridden at this level, or moved out of the base type. Either way the base-qualified calls would bypass that version or stop compiling. The duct-maximum-length path in another file has the same base.GetNode call, so it needs the same treatment to keep every node lookup on one resolution.

I could drop the qualifier entirely, or move the helpers so base stays valid. Writing this.GetNode is the smallest change. It keeps the call explicit and makes the call resolve to this class's member, so overrides are honoured. base.Backup is a separate concern and these lines don't touch it. I'll leave it alone and not claim more about it. The rest of each method stays as it is. Null-node early returns still return as before, with GC.KeepAlive only where they already had it; ReverseRouteLowerEdgeContainer returns false without one. The route-node addition still rejects anything other than exactly two nodes. The reverse logic still branches only when ParentNodeCount plus BranchNodeCount equals 1. I should still check the rest of the project for base.GetNode-style calls that now point at the wrong member.

A test should pin that GetNode from these paths returns the same node as a direct lookup on the container. ReverseRouteLowerEdgeContainer should return false for an unknown route ID. The add-route-node path should return 0 when the entity has no node.